The small game has no automated checks for several behaviours players rely on. We need tests that pin down the pause menu: opening, the options page and its Cancel, resuming, toggling with the back key, and quitting, which should end the round normally with its star rather than as a death. The tests should also cover wave timing on both stages: the next wave starts 3 seconds after the last conveyor object or fruit has gone, never sooner. They should also cover god fruit: shooting one gives a +100 bonus without a kill and without breaking it. Without these, regressions go unnoticed.

The test class already starts a small game with `StartSmallGame(stage)` and reads state through helpers such as `Hud`, `Find`, `Live`, `Until`, `Host.Click`, `Host.Key`, `ShootAt`, `ResultShown`, `AssertResult` and `WaitForScene`. The last existing test only checks the player's money and that gravity is back to -9.81. Nothing covers the pause flow, wave pacing or god fruit. I am adding tests only. Most of these helpers are probably on `GameTest` or in this class, and I still need to confirm each one exists with the signature I use.

For the pause flow I run one theory over stages 0 and 1, because both stages share the menu. The sequence is: open the menu with `Button_Menu`, then check `GamePausePage` is active and `Time.timeScale` is 0. Next, `Pause_Option` swaps to `GameOptionPage`, `Option_Cancel` swaps back, and `Pause_Resume` hides the page and restores a time scale of 1. Escape toggles the page both ways. Then I quit. The point to pin down is that quitting does not count as dying. The escape HUD must no longer read "0/10", the result must appear within 4 seconds, `Result_Star0` must be enabled, and `Result_Quit` must lead to `GameLevelSelect`. Waiting on the result only works if something restores the time scale or the result does not depend on scaled time, so `Until` must make progress after Quit.

For the conveyor on stage 0 I wait until the current count reads "CEn:3" and the left count "En:0", so the whole first wave is out. I record how many `BeltObject` instances are live, then wait for "CEn:0" while the wave is still "001". I note the time and require wave "002" to arrive between 2.95 and 3.2 seconds later. The lower bound catches a timer that starts before the belt empties. The upper bound catches one that never fires or that waits on a spawn point. I also check the left count reads "En:4" right away, because the first of the next five objects spawns at once.

Stage 1 uses fruit throw points, and the second point has one more wave than the first. That means `SmallGameControl2.WaveNumbers` should equal {3, 5, 3}. The same 3-second window applies after the last fruit is gone. After the second wave starts, `GetLeftEnemyCount()` should return 5. Unlike the belt, that means no fruit is taken out of the count at the start.

The god fruit test is the most timing-sensitive. I wait up to 40 seconds for a live `GodFruit` whose vertical velocity is below 1, meaning it is near the top of its arc, so the shot aims at a slow target. After `ShootAt`, the object must still exist, the kill HUD must stay "000", `bonusScore` must be 100, and a `HitScore` text mesh reading "+100" must be live. I then wait for the fruit to be destroyed by falling out and expect "CEn:0". That shows the count dropped exactly once and not also on the hit. The `FirstOrDefault` lambda needs System.Linq imported in this file, which I have to check.

No other code changes. Still, `WaveNumbers`, `GetLeftEnemyCount` and `bonusScore` must be reachable from the test, and the object names I click must match the scene. If any of them is not public, the tests will not compile, and I would need to look at that before going further.